The chart code that draws per-cow event markers no longer builds against the current event models. The properties it reads for the day grouping, the event label and the animal number are not on them any more. The annotations should compile again and still label each cow-specific event with its name and the animal's number.

Today AddEvents groups the cow events by model.Time.Date. Each tooltip line is built from model.EventName plus model.AnimalNumber. The cow event model now exposes Date and NameDescription in place of Time and EventName, and it probably no longer carries an animal number at all. The group-event base class is being moved to Date and Event in the same way. So I switch the day grouping to Date.Date and the label to NameDescription.

For the animal number, I give the chart model its own nullable AnimalNumber property rather than pulling it from each event. A chart shows a single animal, so one value per chart fits, and whoever fills the chart has to set it. If it is never set, the text comes out as "(Tier Nr. )" with no number, so the callers still need a look. A test should check that events on the same date collapse into one annotation with the right count and a line per event carrying NameDescription and the chart's number.